The entitlement code refers to the offline-grace status by several names that do not match one another, so the pieces disagree and likely do not build. The developer entitlement provider should use the single agreed status name, so grace results keep allowing use.

Today the developer provider marks a document as GracePeriod when it has an OfflineGraceUntil value and NowUtc is at or before that value; otherwise it marks it Expired. Activation then keeps the imported file only if the result is Active or GracePeriod. Elsewhere the snapshot's AllowsNormalLocalUse, the startup planner and other consumers are being aligned on EntitlementStatus.ActiveOfflineGrace. So a grace result from this provider probably no longer matches the status those consumers check for. I rename both uses here rather than add an alias member, because the enum should have one spelling for each state.

Nothing about timing changes. The comparison stays inclusive, so NowUtc exactly equal to the grace time still counts as grace. The Invalid check that runs later is untouched. I still need to look for any remaining GracePeriod references in other providers, serializers or UI. A test should check two things. A document past expiry but within grace must evaluate to ActiveOfflineGrace and allow normal local use. Activating such a document must keep it, not restore the previous file.